Calling a method on another behaviour breaks when the callee renames a parameter. This happens through an interface, a base class's virtual method or an override. The caller writes the argument into a variable the callee's program never reads, so the callee sees a wrong value. Caller and callee should agree on parameter slots whatever the parameters are called.

Today CallRemote sets each argument on the remote behaviour under the method name plus "_" plus the parameter's name, taken from the symbol the caller binds to. FrameOf names the callee's own parameter slots the same way, from its own declaration. If Horn implements IRing.Ring(int times) as Ring(int count), or Gong overrides Play(int notes) with Play(int strikes), the caller writes Ring_times while Horn reads Ring_count. Renaming is legal C#, so neither side can rely on the name. The parameter's position is the one thing both sides share, so I'll name the slot by method name plus index in both places. Event parameters keep the registry's names, since Udon fixes those.

Existing tests that expect Knock_by, Knock_times or Put_int_value change to _0. A new test should compile a caller and the callees together. It checks that the caller sets Ring_0 and Play_0, and that Horn and Gong log the value they read from those same slots.